When a character first asks its gun to fire, the shot does not go off straight away but only after a full fire-rate interval has passed. The first shot should leave at once, with later shots spaced by the gun's rate, so weapons feel responsive.

Right now `fire_timer` starts at zero. The update logic probably adds elapsed time to it and lets the held gun shoot only once it reaches the rate interval. So right after spawn the first one-frame `fire` request is lost, or held back, until a whole interval has gone by. I want the rate to mean spacing between shots, not a warm-up delay, and I'll say so in the class comment too. I could set the timer to the rate in `Start`, but the rate comes from the held weapon's info and can change when weapons are swapped. Starting at `float.PositiveInfinity` passes any interval check for any rate, and adding time to it leaves it infinite.

That choice has a catch. The firing code must set the timer back to zero after a shot. If it subtracted the interval, the timer would stay infinite and the gun would fire every frame. I need to check that, and whether a weapon switch or a reload should also reset the timer. A test should check two things: a fire request on the very first frame produces a shot, and a second request within one rate interval does not.